The generated matchers for the property option cast the option's values by hand: the atom case to Atom and the compound case to ICompound. The same pattern appears across the sibling matchers. These casts hide the real types, and a wrong pairing only shows up at run time. The matchers should pass the option's values straight through, so the compiler checks each kind against the right matcher call. Matching behaviour must not change.

Right now, when PropertyOption.Kind is 1, the matcher casts Value1 to Atom and calls MatchAtom or MultiMatchAtom. When Kind is 2, it casts Value2 to ICompound and calls MatchCompound or MultiMatchCompound. Any other kind gives MatchResult.Fail in the single match and yield break in the multi match. The casts are there because the values were not strongly typed where they are read. That matters because the slot order is not the same everywhere. Here Kind 1 is the atom. The nearby NameOrDefault matcher uses Value1 as the compound and Value2 as the atom, and the ParameterOption comment points out an ordering opposite to StartClause. A cast would compile even for a mismatched slot, then throw at run time.

I want to drop the casts rather than add runtime type checks. If Value1 and Value2 carry their real types, MatchAtom and MatchCompound will accept them directly, and a swapped slot becomes a compile error. I still need to confirm that the option type really exposes Value1 as Atom and Value2 as ICompound here. The same cleanup goes into the sibling matchers for ArgumentOption, ParameterOption, NameOrDefault, Comma, CharacterLiteral, ReturnOrParameterName and Property. The kind dispatch and the fallback for unknown kinds stay exactly as they are. Tests should show that a kind-1 atom and a kind-2 compound each still match in both Match and MultiMatch, and that any other kind still fails.